The On hooks for the `StartClientGameplayEventArgs.OriginalMethodDelegate` type expose BeginInvoke and EndInvoke alongside Invoke and the constructor. These are the asynchronous pair that every delegate type carries, but nothing in gameplay calls them. Hooking them gives mods no useful control, and it only adds hidden public delegate types that have to stay in sync with the other members.

The delegate-type hook surface should cover only the members a mod can meaningfully intercept: Invoke and the constructor. Existing handlers written for Invoke or the constructor must keep compiling and behaving as before.

Right now this nested class declares four orig_/hook_ pairs: Invoke, BeginInvoke, EndInvoke and ctor. All are public and marked EditorBrowsable Never. The BeginInvoke and EndInvoke pairs are generated only because every delegate type carries those methods. The comments on them describe a hook producing an IAsyncResult and EndInvoke later consuming it. That is a call pattern game code probably never uses on these wrapper delegates. So the types are noise, and they add public API that the project has to keep matching the delegate's shape.

I drop the orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke delegates and leave orig_Invoke, hook_Invoke and the ctor delegates as they are. I could instead keep the types and simply never wire events to them. That still leaves dead public types around, so removing them is cleaner.

Sibling hook classes for DrawGore, DoDraw_DrawNPCsOverTiles and LoadAccBalloon are being cleaned up as well. At least one of those classes becomes partial, so declarations may live in more than one place. I still need to look at anything in this class, or in a partial counterpart, that refers to the removed types. An event accessor that adds or removes a hook_BeginInvoke handler by method lookup would stop compiling. A mod declaring a handler against hook_BeginInvoke would also break. That break is acceptable, given the types were hidden from completion and had no real use.

Signatures for Invoke and the constructor must stay the same. hook_Invoke still takes orig_Invoke and self, and the ctor delegates still take the object and the native method pointer after self. A test should check by reflection that the OriginalMethodDelegate hook class no longer contains BeginInvoke or EndInvoke delegate types. It should also confirm that orig_Invoke, hook_Invoke and the ctor delegates exist with unchanged parameter lists. Finally, a handler attached to Invoke should still wrap the call, and skipping orig should still suppress the original.